Several array-editing commands in the Merlin view model behave badly when they are invoked from anything other than the usual menu clicks. Setting the chassis type ignores a plain part-number string. Applying a data reduction ratio can fail when no array is selected, even though the project-level ratio and datasets should still be updated. Enclosure occupancy text is read with the machine's culture, so "75.5" is misread or rejected on comma-decimal systems. Adding a drive group always picks a default drive and ignores the model the caller asked for.

The chassis command only acts when its parameter is a MenuItem, taking the value from the item's Tag. Callers that pass the part number directly, such as a binding or a script, are silently ignored. I'll add a string branch that sets SelectedArray.ChassisType straight from the value and leave the MenuItem path alone. In the reduction-ratio block, once apps.Any() and ratio > 1 hold, the code writes to SelectedArray.ReductionRatio with no null check, yet the next two lines only touch _manager.Project. I'll guard just the array assignment so the project's DataReductionRatio and ApplicationDatasets are still set when no array is selected, rather than skipping the whole block.

The occupancy handler calls double.TryParse with the current culture. The parameter is probably a fixed string from XAML or code, not localized user input, so on a German machine "75.5" either fails or is read as the wrong value. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and update the comment to match. Text that fails to parse still leaves the occupancy unchanged. I also need to check whether any caller passes a comma-formatted value, because that would now be rejected.

For adding a drive group, bestFitDrive is always the smallest of the three largest drives by CapacityGB. The method probably already receives driveModel, so I'll first look for a drive whose Model equals it, but only when driveModel is not empty. If there is no match, it falls back to the old selection. Tests should cover these cases: a string parameter setting ChassisType; a ratio above 1 with a null SelectedArray still updating the project; "75.5" parsing under a comma-decimal culture; and an exact driveModel match winning, while a null, empty or unknown model keeps the default pick.